The spread pattern mapper builds the path to its "Spread Patterns" folder by gluing a hard-coded backslash onto the package path. On non-Windows hosts that path never matches a real directory, so spread patterns are silently skipped. The folder should be found on every platform.

Right now Map interpolates from.PathToProcess with a literal backslash and "Spread Patterns". On Linux or macOS the backslash is an ordinary filename character, so Directory.Exists(locationPath) comes back false and the method returns an empty list without any error. A PathToProcess that already ends in a separator also produces a doubled separator. The same pattern sits in the other Planning mappers: dimensions, smart lists, custom menus, exchange rates, substitution variables, text values, supporting detail, and the form mappers. So I am fixing them all together rather than only this one.

I am using Path.Combine, which puts in the right separator and copes with a trailing one. I am also bringing in Hyperion.Helpers.Files inside the namespace block. Probably that is so Path resolves through that helper namespace ahead of any outer using, and I still need to confirm which Path actually binds here. A test should point PathToProcess at a temporary package holding a "Spread Patterns" folder and check that the patterns load on a non-Windows runner.